Several SOLDERIO studies misbehave on real charts. Settings chosen before the chart loads are overwritten by defaults. The %R stochastic shows NaN on flat stretches. The Precision CCI ignores the previous bar when it colours bars and fills its fast line from the wrong series. The Precision Trend averages the close instead of the volume, plots its level on the wrong side, and draws and sounds its signal again on every tick of the turning bar. The Wilder and Adaptive averages and the stop's sensitivity also need their behaviour pinned. The tests should describe the intended results so that each fix stays in place.

The root of the settings problem is visible in the Precision CCI. Its Initialize assigns p1_CCILength, p4_Sensitivity and the other p-properties. Those setters write the backing fields, so a user's choice made before the chart loads the study is wiped out. I am dropping those assignments so that the field initialisers supply the defaults. The tests should build each study with an object initialiser, for example p1_CCILength = 20, pShowStoch with StochLen = 5, or Sensitivity = 5 on the Parabolic, and then run it with no setup callback. That copies what the platform does. Under the old code these tests would fail because the values reverted. The expected warm-ups follow from the chosen values: CCI(20) plus 13 bars, a stochastic of length 5, and a Parabolic band of 50 / 5 = 20.

In the Precision CCI, ciLast is a local that is reset to 0 on every call. As a result, "dif <= ciLast" only tests whether dif is at most zero. Making it a field lets the white/lime choice compare the distance from the average with the previous bar's distance. CCIFast also reads Values[3] instead of the CCI over p3_TriggerLine. I want a test that recomputes, bar by bar, which dot appears and the colour of plot 4 when the CCI is above both zero and its average. It should also recompute the down histogram as the change of the distance below -100, and the plain distance otherwise. A second check should assert the fixed guide lines at Values[7] through Values[12]. The old range assertion on Values[8] is aimed at Line100Pos, which is not the histogram. I am moving it to Values[5].

In the trend study, SMA(BarsPeriod.Value * avgRange) runs on the default input, which is probably the close. It needs to be the SMA of Volume. The range test compares the bar's range with the integer avgRange, when it should compare it with the average range. VHC and VLC should carry the previous bar's extreme. The two plots are also the wrong way round. My test uses 39 quiet bars followed by one wide bar whose volume climbs to 60, and expects 600 / 31 on Values[1] while the trend is up. For the repeated signal, I record the trend as the earlier ticks of the bar left it and fire only when the current tick changes it. The test needs an alert file name set and must match exactly one draw and one DING line on bar 35.

The %R stochastic and the underlying WilliamsR divide by zero in a flat window. Instead of producing NaN, they should keep the previous value. I will check that with a fall to 100 followed by 25 flat bars: Neutral should sit at -100 and Stoch at 0 throughout. For Neutral in general, I will recompute the 3-2-1 weighted %R over a 21-bar window rather than only checking its range.

The moving-average helper currently hard-codes 12 as the warm-up. It should use p2_Length - 1 so that other lengths work. The Wilder average adds one-thirteenth of each move, since 13 is the default length. The adaptive average starts at the close of the seed bar. From there it moves by the squared factor, which is interpolated between 2/(slow+1) and 2/(fast+1) according to the efficiency ratio. When the noise is zero, the efficiency is zero. I will test it on a short series with straight, flat and choppy parts.

The stop previously accepted -2 as a sensitivity in the sound test. As I read it, sensitivity is a percentage by which the close must break the previous bar, so I am using 0.01 in that test. I am also adding one deterministic case at 1%, which should turn up on bar 10 and down on bar 11. The up stop should be a quarter of the way up the bar, at 100.75. I should still check that the stop's implementation really works this way.